If I export the film list and then click "Filme speichern" and cancel the Save As dialog, the program still adopts the dialog's last file name as the current save file. That file is the export file. The next save could then overwrite the export without asking. A cancelled save should leave the current save file as it was, so the dialog comes up again next time and the export file stays untouched.

In the save handler, when no file is set yet, saveFileDialog1 is shown and datei_speichern is called only if the result is OK. But Datei = saveFileDialog1.FileName runs after the if block, whatever the result. A cancelled dialog still hands back whatever FileName it last held. The export probably uses the same dialog, so that name is the export file. After a cancel, Datei points at the export, the next "Filme speichern" probably skips the dialog, and it writes the films over the exported text. The fix is to move the assignment inside the OK branch, so Datei changes only when a save actually happens. Clearing FileName after export would only hide this one case, and any other earlier use of the dialog would still leak through.

I'll extend the existing export test rather than write a new one, because it already leaves the dialog holding the export path. After the export, I read the file's text. Then I click speichernbutton twice, answering with nothing, and check that a "Save As" dialog appears both times. Finally I check that the export file's content has not changed. The second click is what would have silently saved under the old code.